The preferences window's text colours are referenced through a partial path, `Helpers.UIExtensions`, which only resolves while no namespace called `Helpers` sits closer to the UI code. The UI project is gaining its own helpers namespace for its display rows and folder nodes. Once it lands, the preferences view will probably fail to build or bind the colour names to the wrong class. The preferences window should keep compiling and look exactly as it does now, with every title, label, checkbox and sub-text keeping its current colour.

The preferences view builds its labels and checkboxes in code. Every bold section title ("signed in", "system settings") takes `NormalFontColor`, and every body label, checkbox title and small sub-text takes `NormalNonTitleTextColor`. All of these are written as `Helpers.UIExtensions.X`. The file lives in `Amazon.CloudDrive.UI.PreferencesWindow`, so C# resolves the leading `Helpers` by walking outward through enclosing namespaces. Today that walk probably reaches `Amazon.CloudDrive.Helpers`, which holds the real colour properties.

The UI project is now getting an `Amazon.CloudDrive.UI.Helpers` namespace, which the new record and folder-node classes import. That namespace sits between the preferences namespace and `Amazon.CloudDrive`, so the walk finds `Amazon.CloudDrive.UI.Helpers` first. `Helpers.UIExtensions` then points into the wrong namespace. If no `UIExtensions` type is there, the build fails. If a type of that name is there without these members, the build also fails. Either way, every colour lookup in this file breaks at once, together with the attributed-string setup for the checkbox titles and the middle-truncating attribute block.

I can fix each reference in one of two ways. I can fully qualify it, as I am doing in the window controllers for `IsDarkMode` and `WindowBackgroundColor`, where an unqualified `UIExtensions` might not resolve. Or I can drop the `Helpers.` prefix and let the file's using directives resolve a bare `UIExtensions`. For this file I prefer the bare name. There are about a dozen occurrences in dense initializer blocks, and a full namespace on each would be noise. The backup-reset view has the same title pattern and gets the same treatment. Elsewhere I am also removing an import of `Amazon.Clouddrive.CommonLibrary.Helpers` and writing `this.SetBackgroundColor(...)` explicitly on the error banner, which points to a related naming clash for helper types and extension methods.

The risk in the bare name is that it must resolve to exactly one type with these members. I still need to check this file's usings. If both `Amazon.CloudDrive.Helpers` and the new UI helpers namespace are imported and each has a `UIExtensions`, the bare name is ambiguous. If only one is imported, it must be the one that defines `NormalFontColor` and `NormalNonTitleTextColor`. If the check turns up ambiguity, I fall back to full qualification for this file rather than adding an alias.

Nothing about layout or behaviour should change. The 13pt and 11pt fonts, left alignment, the `Switch` button types, and the fixed 550pt widths described in comments all stay as they are. The reference is the only thing that moves. The About window has the same problem with `Helpers.CloudDriveLink`, and I am shortening those references to `CloudDriveLink` too. The rest of the UI project probably has more `Helpers.` prefixes, and a project-wide search for that pattern is worth doing before I call this complete.

Compilation is the main guard, because a wrong resolution shows up as a build error rather than a runtime one. Beyond that, a useful check builds the preferences view under both appearances and asserts that the section title fields carry `NormalFontColor` and the body labels and checkbox titles carry `NormalNonTitleTextColor`. That pins the colours to the intended helper rather than to whatever a `UIExtensions` name happens to resolve to later.